When several rows are inserted into the contractor-group table in one statement and more than one of them has no positive ID (NULL, 0 or negative), the trigger creates duplicates. Each incoming row without an ID is matched against every other such row. Two rows with ID 0, for example, lead to two passes, and each pass inserts both rows under one new ID. Each row in a multi-row insert should be stored exactly once, under its own ID, and should get its own log entry naming it. This matters because duplicate rows and shared IDs corrupt the data.

Today the trigger opens a cursor over KOG_ID from INSERTED and fetches one ID per pass. For each fetched @id it selects the row back from INSERTED with WHERE ISNULL(KOG_ID, 0) = ISNULL(@id, 0). IDs of NULL or 0 or less get a new value from spPodajIDDlaTabeli. It then inserts the row and writes a log line, taking KOG_Nazwa through the same filter. The problem is that filter. Every incoming row whose KOG_ID is NULL or 0 collapses to the same key, 0, so one pass picks all of them up. Two such rows mean two fetches, and each fetch inserts both rows under one new ID. Negative IDs that happen to match each other behave the same way. The log name is also taken from whichever matching row comes last.

What I need is a per-row key that does not depend on KOG_ID. INSERTED has nothing like that, and I cannot number it in place. So I copy INSERTED into a temp table, #KOG_Dodane, and add a ROW_NUMBER() column, NrWiersza_Dodane, ordered by (SELECT NULL) because the order doesn't matter, only uniqueness. The cursor then fetches the row number along with KOG_ID into a new @nr_wiersza variable. Both the insert's SELECT and the log-name SELECT read from #KOG_Dodane filtered by that number. I keep @id itself, because the ID-assignment logic still needs it. An alternative would be to match on some other column such as the name, but names are not guaranteed unique, so numbering is the only reliable handle.

A temp table created inside a trigger disappears when the trigger ends, so no explicit drop should be needed. I should check whether any nested call might create a table with the same name. Rows with positive IDs keep their IDs as before. The table-change record after the loop and the log LOTID/LOPID values are untouched. The explanatory comment beneath the SQL string also has to be rewritten, since it currently describes the duplicate behaviour.

A test should insert two or three rows with ID 0 or NULL in a single statement. It should check that exactly that many rows land in the table, each with a distinct new ID and its own name, and that each log entry names its own row. A mixed batch with one positive ID should keep that ID unchanged.